The Job 5 test, which covers the free chest, only checks the confirm path. It does not check that closing the reward dialog without opening leaves the chest in place. It also counts board pieces with GameManager.Ins.ItemUIDMaps. That count is unreliable once a box is opened, because the box's UID lingers there until the next start. The wait condition therefore uses a loose "at least" comparison, and the final count after restart may not reflect what is really on the board. The test should cover the close-then-reopen flow and count the pieces that actually sit on the board's cells, exactly.

Today Job5_OpensTheFreeChest finds the free chest at cell 884 and clones its RewardsArr. It records GameManager.Ins.ItemUIDMaps.Count as the piece count, then taps the chest. It checks that the dialog lists three rewards and presses Btn_Confirm. It then waits until the dialog is gone, cell 884 is empty and the map count is at least pieces - 1 + rolled.Length. The dropped IDs come from every value in ItemUIDMaps. After Restart it expects the map count to equal pieces - 1 + rolled.Length exactly.

The trouble is that ItemUIDMaps is not a count of board pieces. When a box opens, its UID stays in the map. It sits on the pooled object that the first dropped piece reuses, and it stays there until the next start. That is probably why the wait uses >= instead of ==. It also means the dropped list may hold a stale entry, and the count before the restart and the count after it are not measuring the same thing. I would rather not weaken the assertion further.

So I'll add a small static helper, OnBoard. It walks GameManager.Ins.AllGridItems, takes each grid's gridInfo.CurrentItem when it is not null, and skips duplicates in case one piece spans or is referenced by more than one cell. Counting by cell occupancy gives exactly what the test means by "pieces on the board". With it, the wait becomes an exact equality. The dropped IDs come from the board pieces via ConvertAll, and the post-restart check uses the same measure as the baseline. I'll document in the helper's summary why ItemUIDMaps isn't used, so nobody switches back. The other option is to fix ItemUIDMaps bookkeeping in the game itself. That is a game change with its own risk, and this work is about the test, so I'm leaving the map's behaviour as is.

The test should also pin down the close path. After the rewards show, I'll tap Btn_Close and wait for the dialog to disappear. Then I'll assert with Assert.Same that At(884) is still the very same chest object, not a replacement. Before tapping the chest again, I need to wait until InputManager.Ins.IsTouchOnUI is false. Otherwise the second tap could be swallowed as a UI touch left over from the dialog. The reopened dialog should again list three rewards, and only then do I confirm.

On edge cases, the duplicate guard in OnBoard matters if one item is referenced by more than one cell. The rolled-ID removal loop stays as it is, so each rolled ID must match a distinct piece on the board. The header comment for Job 5 also needs updating to say the chest stays when the dialog is closed. Nothing outside this test file needs to change.